Every code generator that derives from the shared generator base opens its OnGenerate with the same block of about forty Define calls. These map field-type names such as BooleanFieldType or BinaryFieldType to their short type names, and map External* names to T_…FieldType_ placeholders. The block is copied word for word into several generators, including the JsonPoco one. Any new type or rename has to be repeated in each copy by hand, and a missed copy quietly produces different output. These standard type-name definitions should live in one place that all generators share. Generated output must not change.

Right now OnGenerate in this generator defines two groups of names before it emits anything. The first group maps nineteen field-type keys to short names. BooleanFieldType becomes "Boolean", DateTimeZoneFieldType becomes "DateTimeOffset", and BinaryFieldType becomes "Octets". The second group maps External* keys to placeholders like "T_Int32FieldType_". The JsonPoco generator has the same list, and probably other generators do too. The lists are not fully regular. ExternalDateTimeOffset points at the DateTimeZone placeholder, and the binary entry is named ExternalBinaryFieldType rather than ExternalBinary. Any attempt to tidy these names would change template lookups, so the mapping has to move over exactly as it is.

I'll move the whole list into one protected method, DefineTypeNames, on the common base class. Each generator's OnGenerate will then call it first, where the block used to be. I could build the names in a loop over type names. The irregular pairs above would need special cases, though, and a plain list is easier to check against today's behaviour. Each generator keeps its own Define calls for anything specific to it. Calling the method at the same point keeps the order of definitions unchanged, in case a later Define overrides an earlier one. This file writes this.Define and the JsonPoco file writes a bare Define, but that is only style, since both resolve to the same instance method.

Every generator that holds a copy of the block needs the same edit, and I still need to search for the rest. A test should run each affected generator on a fixed model and compare the output with what it produced before, byte for byte. A small unit test can also check that the tricky keys (DateTimeZoneFieldType, ExternalDateTimeOffset, ExternalBinaryFieldType) still resolve to the same values.